The stock valuation report breaks with SQL errors in several price modes. The saved-cost mode with a date cutoff builds an invalid inner query. Average cost and the ItemAttributes-based mode fail on grouping or bracket errors. The mode limited to items with recent transactions fails when filtering on item codes. Choosing the itm_fld_id detail field produces a query whose selected field is not grouped. Each of these price modes and detail options should run and return valued stock, because users rely on them for inventory valuation and currently get an error instead of a report.

The report builds its SQL by concatenating strings for each price mode. Several of the strings are malformed, and each fails differently, so I want to fix each one where it is built and leave the overall structure alone. In the SavedCostPrices mode, the correlated subquery that picks the latest price row ends with "PrcsDate<=" plus the date, then a comma, then the result of SplitCostPrice(0). A comma there makes the WHERE clause invalid. The second expression is clearly meant as another filter on the same subquery, so it should be joined with " and ". I keep SplitCostPrice(0) and SplitCostPrice(1) exactly as they are. Only the joining text changes.

For the itm_fld_id detail option, str5 adds TrsLog.itm_fld_id to the select list, but str6 adds TrsLog.itscode to the grouping. The comment tries to excuse this by saying itscode is already grouped. That is exactly why it does not help: the selected itm_fld_id is still neither grouped nor aggregated, and a strict engine rejects the query. The other detailed fields group on the column they select, so I do the same here and update the comment to match.

In the mode that filters on "Items.ItsCode in (" + str2 + ")", str2 is probably a transaction subquery that returns more than just ItsCode. An IN list needs a single column, so I wrap it as "select ItsCode from (str2) as LatestTrs". I could rewrite str2 itself to return only ItsCode, but str2 may feed other parts of the query, and changing its column list carries more risk. Wrapping it keeps its meaning and gives IN the single column it needs. It is still worth checking that str2 really exposes a column named ItsCode and has no ORDER BY, which some engines reject inside a derived table.

For (CostAverage), the select list includes ItsPrLst5 and ItsPrLst6, but the GROUP BY leaves them out. The SavedCostPrices branch already groups on both. I add them in the same position and correct the comment above the case, which currently describes the omission. The rest of that grouping, including the flag1 branches and the security column, stays as it is.

The ItemAttributes/ActiveCost branch has "Prices.ItsCode=...Items.ItsCode" + str1 + ") group by". Unlike the other branches, it never opens "Prices.PrcsStore in (select StoreCode ...". The closing bracket therefore has no match, so it goes and " group by" follows str1 directly. I should check that str1 does not open a bracket itself. Since the other branches close it with the same ")" after str1, it probably does not.

Each fix only changes the text inside one branch, so no other code needs to change. A test should generate the SQL for each mode and check a few things. The saved-cost subquery should read "PrcsDate<=date and ..." with no comma. The itm_fld_id option should group on TrsLog.itm_fld_id. The IN clause should select a single ItsCode from the derived table. CostAverage should group on ItsPrLst5 and ItsPrLst6. The ActiveCost query should have balanced brackets. Ideally each query would also run against a sample database, both with UseVariableUnit on and off, because those branches add extra grouping columns.